Two bag item tests are wrong once the last unit of an item is consumed. One uses a gold pouch (53001) and one sockets a stone (41101). After use they still assert on the item object captured beforehand, which may not reflect the bag's real state. They should check the bag's current contents instead, counting a missing item as zero.

Each test grabs an item object before acting: `pouch` for 53001 and `stone` for 41101. It records the starting count, taps the UI, and then asserts `Amount` on that same captured object. If the bag removes an item's entry when its amount hits zero, or replaces the entry with a new instance, the old object's `Amount` is stale. The assertion then checks an orphaned object rather than what the player actually holds.

I want the post-action check to look the item up again with `Bag(id)` and compare against `pouches - 1` or `stones - 1`. A null result counts as zero, which covers the case where the final unit was used. I'm not changing the earlier checks: gold is still compared against its starting value plus `pouch.GetItemInfo().use_function_value`, and the socket index is still checked. I should confirm how `Bag` behaves when an item is absent, since I'm assuming it returns null. The tests should pin down that the count in the live bag drops by exactly one, including when it drops to zero.